The test harness that auto-answers modal dialogs can hang a test run. If a dialog shows up that the queued dialog handler does not accept, the harness keeps offering it to that handler on every tick and never falls back to cancelling it, so the test stalls. Dialogs whose Cancel button does not actually close them also stay open. Any modal dialog that nothing answers should be cancelled about three seconds after it first appears. A handler whose answer opens another dialog should still work, without the first dialog being picked up a second time.

The tick handler keeps one dictionary, `waiting`, from each modal form to a Stopwatch, and uses a null entry to mean "being handled, skip it". For a queued handler it sets the entry to null, calls the handler, and in a finally block restarts the stopwatch if the entry is still null. So every time the handler rejects a form, the form gets a fresh stopwatch. The `ElapsedMilliseconds > 3000` check that follows therefore almost never passes: the timer was just restarted. That is why an unmatched dialog is never cancelled while the queue is non-empty. One field is doing two jobs, "when did I first see this form" and "is it being answered", and the second keeps resetting the first.

I'll split these into two collections. `seen` records a Stopwatch once, the first time a form appears, and never resets it. `handled` is a set of forms that are currently being answered or already done. A form goes into `handled` before anything is done with it. Then, when a handler's answer opens another modal and the nested message loop runs this tick again, the outer form is skipped and only the new dialog is handled. If the handler accepts the form, it stays in `handled` and the queue entry is dequeued. Message boxes also stay in `handled` after they are answered. If the handler rejects the form and it has been open under the limit, I take it back out of `handled` so a later tick tries again. Once it passes the limit, it is cancelled and stays marked.

Cancelling also has to be firmer. Clicking a button labelled "Cancel" does not mean the dialog closes, since the button may not carry a DialogResult. After the click, if the form is still visible and not disposed, I set `DialogResult.Cancel` directly. That covers both the no-button case and the button that does not close. The handler call and its dequeue sit in a try/finally, so a handler that returns true dequeues its entry before anything else happens.

The tests should cover three cases. A dialog the queued handler refuses should be cancelled, and its "cancelled …" line should appear in `Messages`. A handler that opens a nested dialog should see that dialog answered without the outer form being handed out twice. A dialog whose Cancel button does not close it should still end up closed.